The Validate overrides in the request models use a `_returnBool` local whose starting value (sometimes true, sometimes false) is never read and is always overwritten by the error-count check. It is noise and it misleads readers. The methods should state their result directly, with the same behaviour.

This Validate override sets `_returnBool` to true, then calls base.Validate to assign the out errorMessageDictionary. It runs the Require/Max/Min checks on "PhoneNum" with 11 as both the max and min bound. Only then does it overwrite `_returnBool` with `errorMessageDictionary.Count == 0` and return it. The initial true is a dead store, so its value never matters. The sibling models follow the same pattern, and one of them even starts at false with a comment explaining that the value is always replaced. That inconsistency is what makes readers wonder whether the initial value means something.

I'll return the count comparison directly and drop the local here and in the sibling Validate overrides. I won't touch base.Validate's ordering or any checks, and I'll keep each file's existing `Count` or `Keys.Count` form, since both give the same result. The outcome stays the same: true only when no errors exist, including any entries left by base.Validate. A test should pin down that an 11-character PhoneNum validates true and that a missing or wrong-length one returns false with errors.